When computing the largest number of decimal digits among three numeric strings, the result can be wrong. A later input with more decimal digits can be skipped, and one with fewer digits can overwrite a larger count. The result should be the true maximum decimal-digit count across the inputs.

The method finds the separator index in each of p1, p2 and p3 (bufDecimalNum1..3). It then takes the digit count after the separator as maxCount. The guard compares the separator index, not the digit count, against maxCount. That mixes two different measures. "12345.1" followed by "1.123" would keep the count at 1, because the second index (1) is not greater than 1. An input with a long integer part and few decimals can also wipe out an earlier larger count, since its index beats maxCount while its digit count is smaller.

I'll make each guard compare the same substring length that is then assigned. I'll keep the existing rule that a separator at index 0 (like ".5") is ignored, and keep the order of checks. I'm not refactoring into a loop, so the change stays small. Tests should cover a long-integer-part input with fewer decimals after one with more, a later input with more decimals after a long-integer one, and the leading-separator case still being skipped.